The generated-configuration folder path is rebuilt by hand in several services: ProjectService, ProxyConfigManager, Supervisor, ConfigManager and ApacheProcess. Each one combines the full base directory with the configured config subfolder. I want one shared source for this path so the services cannot drift apart and future changes to how it is resolved happen in one place.

Right now ProjectService's constructor builds configDir from Path.GetFullPath(appSettings.Value.BaseDirectory) and Directories.Config. It then resolves projects.json under that folder. ProxyConfigManager, Supervisor, ConfigManager and ApacheProcess repeat the same two-step expression for their own files. That works, but five copies of one rule is a maintenance risk. If one copy changes, for example how the base directory is normalized, the registry and the Apache files could end up resolving to different folders.

The natural home for the rule is AppSettings. It already owns BaseDirectory and Directories, so I'll give it a computed ConfigDirectory property with the same expression. Then each constructor combines its own file name onto that, and ProjectService keeps its outer Path.GetFullPath around the combined path. This adds no DI service or helper class. Behaviour should be unchanged. An empty BaseDirectory was already passed to Path.GetFullPath before and still is. A test should check that ConfigDirectory equals the previous combination for a relative base directory, and that the registry path still ends in projects.json under it.